When a player uses the copy instant (I18, "Copypasta") to copy another instant such as I01, their other cards disappear from their hand. Only the copy card should be used up; the player's remaining cards must stay. Otherwise copying silently costs the player unrelated cards.

In juego's instant-use handling, the copy branch walks the player's active cards with a contador loop. Afterwards it calls abrirarray.RemoveAt(PermanentContinue.instantintselected) twice, then writes abrirarray back into cartasACTIVASjugadores[playerhasinstantselected]. Those two removals are probably redundant with work done earlier in this path. The used cards still go to cartasusadas, and the copied instant also fires, so the double RemoveAt ends up deleting whatever entries sit at that index, which are the user's other cards. I want to confirm that the loop or the shared "use card" path already removes the I18 entry. Assuming it does, deleting both calls is cleaner than adjusting the index, which would still duplicate the removal.

The test sets up the case end to end. Ana holds I05 and later I18. Luis uses I01. Then Ana uses I18 to copy I01 through "Copiar/Usar carta". The test should pin down four things. Cards(1) must still be I05 and "0". cartasusadas must be exactly I01 then I18. The printed output must go from the card screen, "--- 4 carta ---", to the game screen, "--- 2 juego ---". The last journal line must record Ana using Copypasta and the effect of the copied instant.